The zombie bot class is hard to work with because its public members have unclear names. Its per-frame update and three of its draw calls all share the name gs, told apart only by argument order. The hit test has an unreadable name. The gun and cloak draws are called gu and gt. The method that sets up a model's shared effect is called Draw, beside the Draw that actually draws the bot. The ragdoll draw is called DrawFlare. Every member should say what it does, and callers should read clearly without the short aliases.

Today the bot class exposes its behaviour under names that hide what each member does. gs(float, int, bool) runs the AI or the limp-and-fade logic. The hit test, which returns head or body damage or 0 for a miss and records where the shot struck, has an unreadable name. Draw(viewer, id, modelIndex) only sets up the shared skinned effect for one of the three models; it draws nothing. DrawFlare draws the fallen body. gu draws the gun and gt draws the cloak shimmer. On top of these sit three more gs overloads that just forward: gs(viewer, id, modelIndex) to the effect setup, gs(viewer, id) to the real Draw, and gs(id, viewer) to DrawFlare. The class summary even lists the short names, which tells you how confusing they are.

The worst of it is the overloading. gs(viewer, id) and gs(id, viewer) differ only in argument order but do completely different things. The three-argument Draw sits beside the two-argument Draw that actually renders, so gt reads as drawing twice when it really sets up the effect and then draws once. I want each member named for its job. The update becomes Update, the hit test becomes ShotDamage and the effect setup becomes SetupModelEffect. DrawFlare becomes DrawRagdoll, gu becomes DrawWeapon and gt becomes DrawCloak. The real two-argument Draw keeps its name.

I could keep the old short names as thin wrappers for a while. But the forwarding gs overloads are exactly the ambiguity I'm removing, and every caller I know of lives in this project, so I'd rather delete them and update the callers directly. The sentence in the class summary about short names goes too.

The callers need to change alongside. In the wave controller, the per-bot update loop calls gs with the think flag, so it switches to Update. Its draw pass calls gs for the effect setup and then gs for the draw, so it switches to SetupModelEffect and Draw. The ragdoll pass calls gs(playerIndex, player), which probably becomes DrawRagdoll. In the turret code, the gunner rigs call the three-argument Draw and DrawFlare, and the shot handler calls the hit test by its unreadable name. That turret class's own short names (er, ep, vb, vc and the ep overloads) get readable names at the same time, so the wave controller's calls stay consistent. Whoever calls gu and gt still needs a look, so those call sites move too. The wave tests call the hit test and the update, so they follow the rename.

Behaviour must not change; this is naming only. The tests should keep pinning the hit-test values under the new name. A head shot with projectile factor 2.0 gives 200, a body shot with 1.0 gives 35 and makes the bot flinch into the Sentry animation, and a ray at height 300 misses with 0. The dead-bot test should still drive the bot through Update with an alternating think flag and see it fade.